When the app is offline, logging in checks only the stored user's email. Any password is accepted for that account, so whoever holds the phone can open it. Offline login should also require the correct stored password, and a wrong one should be rejected like an unknown user.

Right now the offline path compares only the email against the user stored on the device. The existing test even states it: logging in as thandi@acme.example with "anything" gets through and shows the counts. A wrong email already fails with "Unknown username or password". The fix belongs in the offline login check, which probably needs to compare the entered password with whatever credential is stored locally. I still need to look at how that is saved, whether hashed or plain, so the comparison matches how it was written at the last online login.

The test should pin down three cases offline. A different user's email is rejected. The stored user's email with a wrong password gives the same "Unknown username or password" message and is then cancelled. The stored email with the real password, field123, logs in and shows a count of 1. The test also keeps checking that nothing is synced while offline.